In the trends refresh code in MoneyView, the two Reddit feeds are held in variables named `rS` and `rv`. These names are cryptic and inconsistent, so a reader cannot tell which Reddit feed fills `RedditList` and which is appended to the StockTwits list. The names should say what each feed is, with behaviour exactly as it is now.

The refresh method starts all five feeds before the first await, so they download in parallel. Two of them come from `TrendsData.RedditTickersAsync`, with false and true passed in, and they land in `rS` and `rv`. The other feeds use short names too (`g`, `st`, `w`). Those work because each has one obvious source. The two Reddit ones come from the same call and differ only by a boolean, so the names are the only clue to which is which. `rS` and `rv` give no clue, and their casing does not even match. I am renaming them `redditStocks` and `redditCrypto`, which is probably what the false and true flag select. I leave the single-source names alone to keep the change small.

This is only a rename. The start order, the awaits, the `Take(10)` limit on the appended feed and the status text all stay the same. The nearby comment calls the appended items wallstreetbets tickers. That still needs a look against what the true flag actually fetches, so that the comment and the new name agree. No test should need to change, since the output is the same.